Several shared enums (report edit results, addendum lock results, patient sex, dictation body format) and a three-valued presence enum in the text area carry extra alias members. These have the same values as the real members and exist only so that text-area code can use its own spellings. Because of this, one value answers to several names. Name-based output and enum listings are unclear, and readers cannot tell which name is meant. Each value should have one name, and the text area should use the canonical members. The XML wire format and the numeric values must stay exactly as they are.

Today the text area compares save results against ReportEditResultCode.SaveDictationError and TableSpaceError. It compares the addendum lock result against AddendumLockResultCode.LockError, and it maps PacsStudyStatus.Final to TaUseContexts.ReportedStudies. For a non-CD PacsStudy it sets the task type to TaskType.StudyToDictate. In the data enums, SaveDictationError is declared as an XmlIgnore'd alias of DictationSaveToDiskError, TableSpaceError of TableSpaceFullError, and LockError of LockedFailedUnknownReason. So every retry loop really keys off the canonical values under a second name. The presence enum in this file has the same pattern: NotPresent, Absent and Off all equal notPresent.

Aliases like these are the root of the trouble. When two names share a value, Enum.ToString and name-based logging can return either one. Enum.GetNames and similar listings report phantom members. A switch cannot hold case labels for both names, so code spread across files can disagree without any warning. I want one name per value, and all callers spelled the same way.

The code offers two routes. I could keep the aliases and mark them obsolete, or I could remove them and move every caller to the canonical member. Obsolete markers still leave the duplicate names in reflection and in ToString, so they do not fix the ambiguity. I'll remove the aliases and rename the uses. In this file that means DictationSaveToDiskError, TableSpaceFullError, LockedFailedUnknownReason and PacsStudyStatus.Approved. The non-CD branch becomes TaskType.StudyToRead, which also matches the comment that non-CD studies are fetched from the data store. I am assuming Final and StudyToDictate are aliases of Approved and StudyToRead, as the data-enum aliases are. I should check the PacsStudyStatus and TaskType declarations to confirm that the values are equal, so that behaviour does not shift.

The main edge case is numbering. In C#, a member with no explicit value takes the previous member's value plus one. If the next member after a removed alias relied on that, its value would move. I checked this: Rtf = 5, AddendumNotSet = 7, OK = 26 and New = 27 all have explicit values, and in PatientSexCode and the local presence enum the aliases sit at the end. So no value moves. Because the aliases were XmlIgnore'd, the serialized XML does not change either. ReportEditResultCode.OK stays a real member at 26; only its Success and success aliases go. For AddendumLockResultCode, however, OK is itself an alias, so callers need ReportAndRelatedExamsLocked.

Other code has to follow. The embedded-reporting controllers need DictationsExistForExam, ReportWasChanged, RelatedExamsAlreadyLocked, ExamsAreBusy, DictationWasChanged and ReportAndRelatedExamsLocked. The report status and DictationMode names probably need the same cleanup there: Finalized, APPROVED, Undefined and Typed. Anything that still uses NotPresent, Absent or Off on the presence enum, or MALE, FEMALE, NONE, DOC or Word on the clinical enums, will stop compiling. The compiler will find these, but I still need a full solution build, including any projects that consume these enums.

Tests should pin down several things. Each edit path (EditDictation, MakeNewReport, EditReportAndDictation, the property edits, the lock calls and the deletes) should still offer a retry on DictationSaveToDiskError. The paths that handle it should still show the table-space message for TableSpaceFullError. The addendum lock should retry only on LockedFailedUnknownReason. An Approved study should map to ReportedStudies, and a non-CD study should produce StudyToRead while a CD study still produces StudyToReadFromCD. An XML round-trip of each touched enum should give the same text as before, and each enum's listed names should contain no duplicate values.